Converting a JSON number to a `double` or `float` target fails when the JSON holds a whole number, such as `5` rather than `5.0`. These values are valid numbers and should convert to the requested floating-point type just like decimals do, without callers having to format their JSON specially.

The conversion code checks the token type against the target type. For `double` and `float` it only accepts `JTokenType.Float`. Newtonsoft parses a literal like `3` as `JTokenType.Integer`, so an integral value aimed at a floating-point target skips both branches. It then falls through to whatever handling comes later, probably a failure or a default. The real cause is that the JSON token type records how the number was written, not which range of values it allows. So matching on it strictly is too narrow for floating targets.

My fix is to accept Integer as well as Float in both the `double` and the `float` checks. `Value<double>()` and `Value<float>()` already convert integral `JValue`s, so the extraction itself needs no change. I'm not widening this the other way, Float into integer targets, because that would silently truncate.

One edge case is very large integers going to `float`, which lose precision. That is probably acceptable here. Tests should show that `5` converts to `5.0` for both types, and that decimal input still works.